The bot decision code, including the checks in BotConditions and the car selectors (first, forward and drone-target), is full of comparisons where a float value is cast to double before it is compared with another float. The casts add nothing: both sides start as floats and the comparisons mean the same without them. They also make simple distance checks hard to read and suggest a precision concern that does not exist. Please remove the needless widening so these comparisons read as plain float-to-float checks. Bot behaviour and target selection must stay exactly the same.

Many of the bot checks in BotConditions follow the same pattern. They compute a float distance with Mathf.Abs, Vector3.Distance or a difference of position x components, then compare it against a threshold or running minimum written as (double) maxDistance, (double) closestDistance, (double) num1, (double) maxValue, or (double) criticalDistanceRocketValue. Under C#'s rules a float compared with a double is promoted to double, so the whole comparison happens in double. The car selectors do the same, for example num < (double) carEntity1.relativePosition.value.x in FirstCarSelector and num1 < (double) num2 in DroneTargetCarSelector.

Widening a float to double is exact, and it keeps order and NaN behaviour. So for two float operands, comparing them as doubles gives the same answer as comparing them as floats. The casts are noise. They make each condition longer and hint that precision matters here when it doesn't. I want to drop the explicit (double) on the operand in each of these comparisons and leave the expressions otherwise untouched.

One alternative is to also rewrite the remaining double literals, such as num2 >= 0.0 and num < 0.0, as float literals. Those still promote the comparison to double, but comparing with zero gives the same result either way. Changing them widens the edit for no gain, so I'm leaving the literals as they are and limiting this to the explicit casts. I'm also not changing any strict or inclusive bounds. Each <, <=, > and >= stays as written, so edge cases at exactly maxDistance or exactly zero keep the same result.

The one case that needs care is flag = num >= (double) ownerCar.carHealth.amount in the rocket damage check. Here num is a float, but I still need to look at the type of carHealth.amount. If it is a float, removing the cast changes nothing. If it is an int, the comparison moves from double to float, and int-to-float conversion loses precision for very large values. Health amounts are probably far below that range, but I'll confirm the field type before treating that line as a pure cleanup. The same quick check applies to closestDistance and the other thresholds. If any of them is declared double, the comparison simply stays in double after the cast goes away, so behaviour is still unchanged.

The same cleanup belongs in the car selectors, since they share the pattern and readers move between them and BotConditions. In DroneTargetCarSelector both the forward and backward offset checks, as well as the final pick between carEntity1 and carEntity2, lose their casts. In ForwardCarSelector and FirstCarSelector it is the single running-minimum or running-maximum comparison. Assignments like offset2 = Mathf.Abs(num) and closestDistance = num were never cast and stay the same.

Since this is meant to preserve behaviour, tests should pin down unchanged results rather than anything new. That means a car exactly at maxDistance still counts for the <= checks, and is not skipped where the check is >. A mine or spike at distance 0 still counts, because those checks skip only below 0 or beyond maxDistance. The closest flamethrower, grenade, harpoon, shock and drone distances come out the same. In the rocket check, damage exactly equal to health still sets the flag. The selectors should return the same front, back, first and drone target for a fixed arrangement of cars, including ties.